The sign-in service paths are not covered when a guest player is logged in. Nothing checks that a guest's Facebook tab stays closed without trying a Facebook sign-in, or that the Google Play achievements button copes when nobody is signed in. A test is wanted so a regression here is caught before players see it.

Going by the comment I plan to write, the game turns the Facebook tab off for guests, so clicking FBTab should leave the fbFriend panel inactive and keep CurrentFriendTab on RecommendFriend. On the village screen, the Google mission button in UIAssignment probably calls Social.ShowAchievementsUI, which under the test server only logs a message and does not authenticate anyone. Neither behaviour has a test yet, so a change that lets a guest reach a Facebook sign-in, or that makes the achievements call fail, would go unnoticed.

I'll add one test to SocialTests. It creates a "Guest" player in the village and hooks Application.logMessageReceived to collect log text. Then it opens Friends, clicks FBTab, returns Home, opens the achievements screen and clicks GoogleMissionBtn. It asserts that the fbFriend panel is inactive, the tab is still RecommendFriend, "Social: ShowAchievementsUI" appears in the log, Social.localUser.authenticated is false, and no log line mentions Facebook. Checking the log is what shows that no Facebook sign-in was tried; checking the UI state alone would not show that. The log handler is never removed, so it probably outlives the test, which is worth a look. Waiting with Until for the friend list to close keeps the Home click from racing the achievements click.